The readiness wait in the archive mount code looks up several string-table entries each time they are used, including one inside a loop that polls every 200 ms until a deadline. These entries should be resolved once and reused, to match the other call sites being moved the same way. The file must also keep compiling without ambiguity around `FileAccess`.

The wait routine records `notBefore`, computes a deadline from the timeout and polls. Each pass checks whether the process has exited, which throws an `IOException`. It then checks whether the readiness file exists, was written no earlier than two seconds before `notBefore`, and contains a marker string, read through `ReadManifestContains`. That helper opens the file with `FileShare.ReadWrite | FileShare.Delete` and scans only the last 65536 bytes. The marker lookup, `GetString1162`, runs on every iteration in which the readiness file exists and is recent enough. The exit and timeout messages (1161, 1163) and entry 1160 are looked up on demand too. I want all four to use the cached string-table accessors that the other callers are switching to for their entries. I could hoist the marker into a local before the loop. But moving the accessor itself keeps every call site consistent and also covers the exception messages. The cached values must return exactly the same text, or the readiness check would stop matching.

The bare `FileAccess.Read` probably becomes ambiguous because another type with a conflicting name is now visible in this namespace. I still need to find out which one. Fully qualifying it as `System.IO.FileAccess` is the minimal fix, and the chunked stream reader needs the same fix. Tests should confirm three things: the cached accessors return the same strings as the uncached ones, an exited process still raises `IOException`, and expiry still raises `TimeoutException`.